Two report-manager code paths break when their inputs are simple. A single procedure name, with no list to split, ends up as an empty result instead of that name. Loading records without a MenuID produces SQL that fails to run. Both should work without error.

The first block builds Proc1 by looping over dtProcName and appending each entry followed by a comma, then strips a trailing comma when Proc1 is longer than 2 characters. That loop sits inside an if whose condition I still need to check. It is probably the case where Proc holds several names. When the condition is false, nothing is appended, so Proc1 stays empty even though Proc has a name. I'll add an else branch that appends Proc.Trim(), so a single name passes through. The comma-stripping afterward needs no change because no trailing comma is added on that path.

In the query builder, " Where MenuID=..." is appended only when MenuID is non-empty. The next fragment always starts with " And IsNull(DepartmentID,'0') IN(...)". With an empty or null MenuID, the SQL has an And with no Where before it. I could restructure the string building. Appending " Where 1=1" in the else branch is simpler, though, and keeps the following And valid. Tests should cover a single untrimmed procedure name and both a null and an empty MenuID, checking that the query runs.